When the app is launched with a report file on the command line and loading that file throws (for example, the file is unreadable or malformed), the exception escapes. Instead, the error should be logged and the user should get the usual "report load failed" message box.

Right now the startup path calls diagnosticsReport.Load with a FileInfo built from commandLineReportName and only handles the case where Load returns false. In that case it shows Resources.ReportLoadFailed with this form as owner and returns. If Load or the FileInfo constructor throws, for example on an invalid path, a missing or locked file, or bad content that the loader does not turn into a false result, nothing here catches it. The exception goes up through the form's startup code instead of reaching the user as the friendly message.

I'll wrap the construction and the Load call in a try/catch and record exception.Message through EasyPCDiagnosticsLogger.Log at the Error level. Then I treat the failure as loaded = false, so both kinds of failure go through the same message box and early return. I'd rather not change Load itself, since its other callers may depend on its current behaviour; that still needs checking. A test should check that an invalid or unreadable command-line path shows the failure box and logs one error instead of throwing.